Tablet teachers editing a lesson see the same phone-sized widgets popup as phone teachers, because only one popup page can be bound to the widgets view model. On a tablet the popup should be a layout made for the larger screen, while phones keep the current popup. Both should run the same view model, so adding, editing and deleting widgets behaves the same everywhere. Tests should be able to check which popup opens.

Right now RegisterPopup<TViewModel, TPage> ties one page type to one view model. When the Interactions.Popup handler runs, it builds the page with new TPage(), which the new() constraint allows. It then passes viewModelOf(page) to the caller's configuring action and pushes the page through PopupNavigation. For LessonWidgetsPopupViewModel the page is always LessonWidgetsPopup, so I cannot choose a different page per device.

The smallest fix is an optional factory parameter, Func<TPage> create = null. When it is given, the handler calls it. When it is null, the handler falls back to new TPage(). That keeps ImageZoomPopup and any other registrations working as before. For the lesson widgets, TPage becomes BasePopupPage<LessonWidgetsPopupViewModel>, so viewModelOf can still read page.ViewModel whichever concrete page comes back. The factory picks the tablet popup when DeviceInfo.Idiom is DeviceIdiom.Tablet and otherwise keeps LessonWidgetsPopup. I have to cast one branch of the conditional to the base type so both branches share a type. That needs the Xamarin.Essentials import.

I considered registering two handlers, or passing a Type and calling Activator, but either way the choice of page moves into the handler or the calling code loses type safety. The new() constraint remains on TPage, so BasePopupPage has to stay constructible. I should check that, or loosen the constraint later.

Tests should confirm that a phone idiom still opens LessonWidgetsPopup and that the view model's Input is applied before the push. If the test host can fake a tablet idiom, a test should also confirm the iPad popup opens with the same view model.